When an effect preset is loaded, the reverb and echo sliders move to the stored values, but their value labels do not always follow. A slider already at the stored value does not fire its change event, so its label keeps the heading text ApplyResource put back. The labels should always show the loaded values.

Today the load routine assigns p.EchorchDly, p.EchopreDly, p.Echorep and the other reverb and echo values straight to the sliders. The readout labels are written only inside each slider's ValueChanged handler. A slider fires that handler only when its value actually changes, so any slider that already holds the loaded value leaves its label alone. ApplyResource has just reset those labels to their headings, so they stay showing heading text instead of numbers. I could force a change by setting a dummy value and then the real one, but that fires the handlers twice and pushes extra updates. Calling the eleven handlers directly after the assignments is simpler. I pass null for sender and args, which is fine only if the handlers read the slider fields and not their arguments. I still need to check each handler for that.

Any side effects in those handlers, such as sending data to the device or marking the preset dirty, will now run on every load. I need to look at that too. The cut-frequency sliders set just after this block probably have the same label problem and deserve a look. A test should load a preset whose values equal the current slider positions and assert that every reverb and echo label shows the number rather than the heading.